When a vCard is generated, the file name and the REV value both come from the current local time down to the second. Two cards created within the same second get the same file name, so the second card silently overwrites the first. REV also carries a 'Z' suffix even though the time is local, so the revision stamp is wrong for receivers. Every generated card should keep its own file, and REV should be correct UTC.

The method that writes the card takes System.DateTime.Now, formats it as yyyyMMdd, then T, then HHmmss, and uses that one string for two things. The first is the REV line, which ends in 'Z'. The second is the .vcf file name under strPathObjetsTransfert. So two problems share one cause. The 'Z' says the time is UTC when it is really local. And a second card built within the same second opens a StreamWriter on the same path and overwrites the first card. Switching to UtcNow fixes REV without changing its format. It does not change the collision, because UTC stamps collide just as local ones do.

For the name, I add a numeric suffix rather than finer resolution such as milliseconds. Milliseconds could still collide, and they would also change REV. I start from the bare stamp and, while that file exists, try the stamp followed by _1, then _2, and so on. I return the name actually used, strNom plus ".vcf", still as a bare file name because readVCard expects that form. The calendar writer has the same one-second naming and needs the same fix for .vcs files. A test should create two cards in quick succession and check that both files survive, that the second name carries _1, that the returned names match the files on disk, and that REV equals UtcNow to the second.